The reprint-permit action, the duplicate-marking loop and the tree-view handler in this controller use placeholder local names such as str1, str2, str3, list, flag and str. A reader cannot tell from these names which value is the permit number, which is the generated report path, which is the download script, or what the parts of the decrypted tree-view argument mean. That makes the code slow and risky to review or change. The locals should have names that say what they hold. Behaviour, including file names, error handling and output, must stay exactly the same.

In the reprint action, the first element of the split grid_argument goes into str1. It is the permit number: it is passed to getPermitDto, passed into both report generators, and used as the first part of the merged file name. str2 holds the path the generator returns. It is then overwritten with the path of the merged PDF, and that path is what the download, email and fax branches receive. list collects report paths for mergePdfFiles. str3 is the out value from ShowOrPrintReport, which ends up in ViewBag.JavaScript. None of this can be seen from the names, so a reader has to trace every use to learn it.

I will rename by meaning. str1 becomes permitNbr, str2 becomes reportPath, list becomes reportPaths, and str3 becomes javascript. Giving reportPath one name for both the generated path and the merged path matches how the code already reuses the variable. I will not split it into two variables, because that is a structural change and the goal is readability with no change in behaviour. For the same reason I leave the control flow alone. That includes the strArray count check and the reportPaths.Count check just after the Add, both of which the surrounding comments already describe. Any change to them is a separate matter with its own review.

In the duplicate-marking loop, flag starts at 0 for each outer row. On the first matching inner row it is incremented and the row is skipped. Later matches take the else branch. I will call it occurrences, which describes what it tracks: whether the first match for this value has already been seen. The comparisons against 0 and the increment stay as they are.

In getTreeView, the decrypted argument is split on Constants.CmndStrSep into str. Element 0 becomes InquiryType and element 1 is converted to AccountNo. Calling the array argParts makes it clear that these are positional pieces of the request argument. The indexes and conversions do not change.

The main risk is a name clash. Before renaming, I still need to check that no other local, parameter or field in these methods is already called reportPath, reportPaths, permitNbr, javascript, occurrences or argParts. A clash could either fail to compile or quietly refer to the wrong thing. The out argument has to be renamed in both ShowOrPrintReport calls and in the ViewBag assignment so all three refer to the same variable. The newFileName concatenation must keep the same order: permit number, CAN, date, time, and then the suffix and user id added by getReportFileName. No other file refers to these locals, so nothing outside this controller needs to change.

Because this is a pure rename, the tests should confirm that nothing observable changes. For a UWT and a TBT reprint, the same generator arguments should be passed, the merged file name should be built the same way, and the merged path should go to ShowOrPrintReport, email or fax according to the delivery type. With delivery type D, ViewBag.JavaScript should hold the script returned through the out parameter. An empty generator result should still add the generic error only when no error is already present. The duplicate pass should still turn rows A, A, B into A, -1, B. getTreeView should still set InquiryType from the first segment and AccountNo from the second.